The edit handler that InitAcf registers is not reliably unregistered in the ACF protection password exchange. Unregistration asks again whether the UMAC mode is supported, and that check also refreshes the stored UMAC mode. If the answer has changed since registration, the handler either stays registered or an unregister happens that was never paired with a register. Separately, the edit path that syncs the protection level with the UMAC role calls ToString on a custom argument that may be null, which throws. Registration and unregistration should always pair up, and a missing previous protection level should not crash the edit.

In InitAcf, the edit action is registered with RegisterForEditAction only when IsUmacModeSupported(m_AcfManager.ConfigObject) is true. The teardown path unregisters several methods and then calls IsUmacModeSupported a second time to decide whether to call UnregisterForEditAction. The existing comment says this call also refreshes m_UmacMode. If the config object's mode changes between init and teardown, the two answers differ. When it changes from supported to unsupported, EditInit stays registered on a disposed exchange. When it changes the other way, we unregister something we never registered. The teardown also writes m_UmacMode as a side effect, when all we want is to release what init acquired.

I'll track the fact of registration instead. I'll add a private bool, set it right after RegisterForEditAction succeeds, test it at teardown, and clear it after unregistering. Clearing it makes a second teardown harmless. If InitAcf runs again after teardown, the flag follows the new registration. I'm choosing not to cache the result of IsUmacModeSupported, because that would still leave the unregister tied to the mode instead of to what actually happened. Teardown will no longer refresh m_UmacMode, so I still need to check whether anything later reads m_UmacMode and relied on that refresh.

In the edit handler, the previous protection access level argument currently has ToString called on it directly, so a null entry throws. Convert.ToString(object) returns an empty string for null. I still need to check how SyncProtectionLevelWithUmacRole handles an empty string. Tests should cover four cases: a supported mode at init that becomes unsupported before teardown still unregisters; an unsupported mode at init never unregisters; a double teardown unregisters only once; and a null previous level does not throw.